The click handler behind the template menu items has a cryptic name that says nothing about what it handles. This makes the template-menu code harder to read and search. Both forms that build these menus should give the handler a name that clearly ties it to template items, so readers can find their way around. Generation behaviour must not change.

`RefreshTemplate` rebuilds two dropdowns, `iTableGenSql` and `iProjecttemp`. Each item stores its `TempRecord` in `Tag` and subscribes one shared handler, `td_Click`. When clicked, that handler makes sure the selected table has an `EntityDefinition` and runs the template against it. A second form follows the same pattern with its own `td_Click`. "td" tells a reader nothing. You only learn that it is the template-item handler by tracing the subscriptions. I'll rename it `tempItem_Click` in both forms so the two stay consistent and the name matches the items it serves.

This is a pure rename. Each method body stays as it is. In each file I have to update the declaration, both `Click +=` subscriptions, and the comments that mention the handler by name: the summary on `RefreshTemplate` here and the inline comment in the other form. Stale names in comments would undo the point of the rename. The handlers are private and wired up in code, but I should still check that no designer file or other caller uses `td_Click`, or the build breaks. To test, build the project, then click an item in each menu and confirm code is still generated from the chosen template, including for a table whose columns were never loaded.